When two camera-change commands run in a row, the second one starts from the camera's current, half-finished position. Anything it leaves unchanged snaps back or drifts to that in-between value. Each command should build on where the earlier change is heading, so chained camera commands give predictable end results. The blend itself should still start from the camera as it looks on screen right now.

Today GetCameraSettings always copies the live camera. It takes the angle from xAngle/yAngle plus camera.angle.Z, and offset, distance, eyeHeight, fov and nearClip from camera. Script commands probably read these settings, tweak one field and pass the result to ChangeCamera. When a transition is still in progress, the values they read are mid-interpolation, so the new target bakes in a partial value. The fix is to make GetCameraSettings return a copy of cameraTo when a change is pending and fall back to the live camera otherwise. I'll split the copying into a helper that takes the settings to copy and returns null for null. That gives a simple "target ?? live" expression. The xAngle/yAngle substitution applies only to the live camera, because cameraTo already holds its own angle.

Two callers must not see the target. ChangeCamera sets cameraFrom, the start of the blend, and that has to stay the live camera, or the blend would start at the old target and jump. KeepMapCamera saves the map camera, which should also be what is actually shown. Both switch to copying camera directly. Whether anything clears cameraTo once the blend ends still needs a look. A test should chain two changes mid-blend and check that the second target keeps the first one's fields.